The light desk workspace has drifted from the model and interaction contracts it depends on, and several of its behaviours are wrong as a result.

Swapping images runs the swap at once, using a quality and base chosen in advance, so the user never picks where the image goes. Restoring a maximized frame only clears a zoom-by-click mode, so any other special interaction stays active on the frame. The error shown when a frame cannot be displayed breaks if the frame has no media root.

The desk should work against the current contracts. Swapping should let the user choose the target position, and restoring a frame should always leave it with no special interaction.

The workspace view model still uses an older surface of the desk model and its frames. It clears the maximized frame by setting `Model.MaximizedFrame` to null. It raises notifications through `OnPropertyChanged`. It reorders elements through an `Index` property and rotates through `FrameManipulationManager`. It prints with `PrintWorkspaceWorkflow` and identifies media through `Media.Id`. I want to move all of these to the current API: `DemaximizeFrame()`, `RaisePropertyChanged`, `ZIndex`, `ManipulationManager`, `PrintWorkflow`, and `MediaRoot.Guid`. The renumbering logic stays as it is. It still works on a snapshot, uses a stable `OrderBy`, and renumbers 1..n without gaps. Only the property it reads and writes changes.

For demaximizing, the current code asks the inner view model whether an `InteractorZoomByClick` is present and then assigns a fresh `NoSpecificInteraction` straight onto the model. I would rather check whether the model is an `IInteractionHost` whose interaction is anything other than `NoSpecificInteraction`, and reset it through `SetInteraction`. That catches every interaction mode, not just zoom-by-click. If the model is not an interaction host, nothing is reset. I think that is acceptable, but it is worth keeping in mind. The sequence after that stays the same: restore the saved scroll offsets, raise the three property notifications, then clear the order position.

The swapping chain is the main change. Today a task calls `SwapFrames` directly with the view model's desired quality and base, and passes a `CancellationToken` that can never be cancelled. A continuation then only flips `IsSwapping` back to false on the dispatcher. A further continuation calls `PostProcessSwapping`, which reads `IsCanceled` from the wrong task. Instead, the pool task will build a new `SwappingViewModel`, which loads the viewset off the UI thread. I pass it the cleanup callback, the broker signal, the repositories and services, the scan model, the swap guid and the dispatcher context, and set its `Disposable` to the user-input disposable. The continuation then dispatches to a parameterless `ShowSwappingView` that presents the view. `IsSwapping` stops being cleared there. A `CleanUpSwapping` callback owns that job once the user swaps or cancels. That callback probably also has to release `_swappingLock`, which the lock-acquiring caller keeps in a field, and dispose the input blocker. I still need to confirm that nothing else expected `PostProcessSwapping` to do that work.

The existing guard at the top of `ShowSwappingView(Task)` still returns early, so a failure while constructing the view model never shows the view. I need to check that this path still cleans up. Otherwise the lock and the input block would stay held. A null frame, model or media root still yields `Guid.Empty` as the swap id.

Two smaller points. The media-changed handler currently re-anchors each matching frame. Now it tells the model `ElementEdited()` once for each matching frame, so several matches mean several calls, which is probably harmless. The construct-exception handler now logs `MediaRoot?.Guid` and formats `ErrDisplayingMedia` with the root's name, its type name and the exception message. The null-conditionals let it cope with a missing root. The resource has to take three placeholders.

Tests should pin down several behaviours. Demaximizing resets any non-default interaction on an interaction host. It restores the scroll offsets and leaves the order position at zero. A failing frame with a null media root still produces the confirm message and is removed. The swap chain builds the view model with `Guid.Empty` for a null frame. The view is shown only through the dispatcher. Cleanup releases the lock on both the swap path and the cancel path.